The paste action in the navigate actions still asks the localizer for its captions through the old `Translate` entry point. The localizer's lookup method has been renamed, and the other paste commands are moving to the new name at the same time. Any caller left on the old name either stops building or stays tied to a method we want to retire. The paste actions should look up every caption the same way the rest of the desktop code does, with the same keys, arguments and results. Users should see exactly the same menu labels and image file names as before.

Today this paste action builds a `PasteData` from whatever the clipboard holds. For copied items it picks a caption by `item.Kind`: Attachment, Thought, Link, Type, Tag, or a default that also logs an error through `Log.Error`. When several items are copied it uses a caption that takes `items.Count` as a string argument. It also handles images on the clipboard, file paths from `BrainApp.ClipboardManager.GetFilePaths()`, and pasted text that `UrlUtils.IsUrl` accepts as a URL. Every one of these captions, plus the name passed to `ImageFiles.SaveToTempFile`, is fetched with `Localizer.Translate`.

The reason for the work is that the localizer's lookup is being renamed to `GetText`. The sibling paste command classes in `WelreLio.Desktop.Commands` and `WelreLio.Editing.Paste` are switching their calls to the new name together. If this file keeps calling `Translate`, it either breaks the build once the old name goes away or keeps the old name alive for one caller. So the job here is a plain rename at each call site, not a change in behaviour.

I could add a forwarding `Translate` on the localizer to spare the call sites, but that defeats the purpose of renaming. It would also leave this file out of step with the other paste commands that are moving now. Changing the calls directly keeps every paste path using one lookup method.

Two overload shapes have to survive the rename. Most calls pass a key, `0` and `false`. The multi-item caption passes a key and a `string[]` with the count. I need to confirm that `GetText` has both signatures, with the same meaning for the integer and boolean arguments. Otherwise the multi-item call could bind to an unexpected overload or fail to compile.

The file-path caption chooses its key with a ternary on `filePaths.Length == 1`. Only the method name changes there, so the single-file versus multi-file choice stays as it is. The localized string handed to `SaveToTempFile` becomes part of a temp file name. It must come out identical, or saved images would get different names. The keys are opaque strings and I will leave them exactly as they are. I will also leave the `Log.Error` call with `LogMessage.Format` and its `72` argument alone, since it has nothing to do with localization.

Other callers of `Translate` across the project probably need the same treatment, and the localizer itself needs checking for whether the old name is being removed or deprecated. A test should cover the caption produced for each `ItemKind`, including the default branch. It should also check the count-formatted caption for several items, the single-file and multi-file captions, the image caption and temp file name, and the URL caption. Each result should match what the localizer returns for those keys, so the rename is shown to leave visible text unchanged.